In windowControl, several local variables have meaningless names. AsetaValo looks up the sun and moon objects as x and y. The pause window stores its second button's caption in str. The options window keeps the FPS and Light toggle states in s10 and s8. Anyone reading or changing these methods has to trace each variable back to where it is assigned to learn what it holds, and the numbered names suggest a missing series that isn't there. I want these locals renamed to say what they hold, in the Finnish the rest of the file uses. Behaviour must not change at all.

Today AsetaValo calls GameObject.Find for "Aurinko" and "Kuu" and keeps the results in x and y. Depending on yleis.shadow, it then turns on or off the light and any LensFlare on whichever of the two exists. The logic is simple, but x and y give no hint of which object is which, so a reader has to scroll back up to the Find calls. The comment above the method already talks about the sun and moon and says either one may be missing. Naming the locals aurinko and kuu, after the objects they hold, makes the body match that comment.

The pause window uses str for the caption of its second button. The caption is "Continue" when alitoiminto is "menu", "Close" for "menuscene", and "Replay" in every other case. The same variable is compared with "Replay" afterwards to decide whether to unpause and reload the level. Because it serves as both a label and a mode flag, a name like napinTeksti (button text) says what it is. I am deliberately not changing that string comparison into something else. Doing so would alter structure, and this task is only about names.

In the options window, s8 and s10 are declared next to each other and set to "on" or "off". They follow yleis.shadow and yleis.FPS, and they feed the button labels "Light "+... and "FPS "+.... The numbers mean nothing, and they confuse things further because the "Light" button actually toggles yleis.shadow, as the nearby comment already points out. I'm naming them valoTila and fpsTila. valoTila follows the "Light" label rather than the field, since that is what the user sees. The existing comment still explains the mismatch with yleis.shadow, so I'm leaving the comment as it is.

I'm sticking with Finnish names because the surrounding identifiers (AsetaValo, alitoiminto, vaihtoehdot, Klick, skaalaa) are Finnish. English names here would be inconsistent with the rest of the file. I also considered pulling the repeated enable and disable blocks in AsetaValo into a helper that takes a bool. That would be a nicer refactor, but it is beyond a rename and would make it harder to confirm that nothing changed, so I'm leaving the duplication alone.

All of these are method locals, so nothing outside their methods can refer to them, and no other file needs to change. The risks are a missed occurrence, which would fail to compile, or a clash with an existing name in the same scope. I need to check that aurinko, kuu, napinTeksti, valoTila and fpsTila are not already declared in those methods or as fields that the new locals would shadow. In the options method, tree, shaderi and vaihtoehdot are nearby, and I should scan the rest of that method as well. The lf variable in AsetaValo stays as it is.

Since behaviour should not move at all, there is no new logic for a test to cover. The useful check is a regression one. Toggling Light should still enable and disable both lights and their lens flares, and it should still work when only one of the two objects exists. The FPS and Light labels should still show on and off correctly and save through PlayerPrefs. The second pause button should still show Continue, Close or Replay depending on alitoiminto, and only Replay should reload the level.